This report class no longer builds. It still uses the old calculation-type names: the amenity test as ACM, average daylight factor as EADF and winter sunlight hours as APSHWinter. It also uses the old cell-format property names for bold, italic and font colour, and it imports namespaces that the shared libraries no longer provide. Other reports already use the new names. This one needs to match them so the whole reports project compiles again. The BRADENO_575 amenity, ADF and APSH sheets must still produce the same values, verdict thresholds and formatting as before.

The class builds several sheets against the BRADENO_575 regulation. The amenity sheet gets its thresholds from CalculationResults.GetInstance(CalculationType.ACM, ...). Columns E and F read the existing and proposed lit area from amnts[r].LitAreas[CalculationType.ACM].Result[0] and Result[1]. The ADF sheet gets its results through CalculationType.EADF, and the APSH sheet pairs CalculationType.APSH with CalculationType.APSHWinter. The formatting code builds CellFormatM objects with IsBold, IsItalic and FontColor. At the top of the file it imports BridaNex.Logging, DrasaVan.GenerativeFacadeModel.Algorithm and two AppBase namespaces.

The root problem is a vocabulary change in the libraries this file depends on. Other reports now use CalculationType.VSC, DD, ADF, ROL, AMENITY, APSH and WPSH where they used to use the *Value and descriptive names. The helpers are now reached through using static BridaNex.Helper, not through a namespace. This file was not updated, so every old identifier is a compile error. The fix is to rename, not redesign. ACM becomes AMENITY, EADF becomes ADF and APSHWinter becomes WPSH. In the formatting code, IsBold becomes Bold, IsItalic becomes Italic and FontColor becomes TextColor. I swap the stale imports for using static BridaNex.Helper and drop the namespaces nothing here uses any more. The helper calls such as colour conversion probably need that static import to resolve.

A compatibility layer is one alternative: aliases for the old enum members or old property names on CellFormatM. I don't want that. The other reports have already moved to the new names, and keeping both sets would leave two spellings for the same test. It would also make the integer indexing into calcTypes ambiguous.

One trap is the colour property. CellFormatM also has ForeColor, and the alternating-row helper uses it for the light grey background fill. FontColor must therefore become TextColor, not ForeColor. Otherwise the green (FF00B050) and red (FFFF0000) percentage cells at the bottom of the amenity block would get coloured backgrounds instead of coloured text. Bold=false and Italic=false on those cells stay explicit, so they don't pick up the bold of the header style.

The amenity key has to be renamed in all three places together: the GetInstance call and both LitAreas lookups. If only some were changed, the file might compile but the dictionary lookup would throw at run time, because the lit areas are probably stored under the new key. Apart from the renames, the row logic is untouched. That covers the three-row header block keyed on building name and the Merged flag on cell 0. It also covers the F2 rounding into numeric cells, the zero-guard on the ratio, and NumberFormatId 2 and 9. I still need to look at the rest of the file, and at any partial-class siblings, for leftover old names.

For testing, a clean build of the reports project is the first check. After that, I run the BRADENO_575 report on a model with amenity areas, rooms with ADF results and windows with winter sun hours. The test should confirm four things. Columns E and F carry the existing and proposed lit areas rounded to two decimals. The YES/NO formula uses the amenity PassTarget and RatioTarget. Header rows are bold Calibri 12 and centred. The two percentage cells show green and red text on a plain background. It should also confirm that the ADF sheet and the annual and winter APSH columns still get their criteria from the ADF, APSH and WPSH results.